Config attributes M, A1 and A2 that hold decimal numbers like "1.5" are parsed according to the machine's regional settings. On systems whose locale uses a comma as the decimal separator, the values come out wrong or the parse fails. Loading should give the same numbers on every locale.

The loader reads an XmlElement and, when the "M", "A1" or "A2" attributes exist, fills m_Multiply, m_Addition1 and m_Addition2 with float.Parse on the attribute string. It passes no format provider, so parsing follows the current thread culture. The data files are written with a period as the decimal mark. Under a culture such as German or French the period is read as a group separator or rejected, which either throws or silently yields a much larger number. I pass CultureInfo.InvariantCulture to each of the three calls and add the System.Globalization using. That fixes the files to one format. Changing the thread culture globally at startup would also work, but it has wider side effects.

I'm leaving the earlier attribute and the "R" branch alone. They still need a look in case they parse numbers too, and other loaders in the project probably have the same issue. A test should set CurrentCulture to something like "de-DE", load a node with M="1.5", and check that m_Multiply is 1.5f. It should also cover negative values and integers.